The record that pairs a tabble with the user who assigned it exposes two of its three fields under the names `admy` and `adna`, which say nothing about what they hold. Anyone reading or calling code that compares, hashes or checks equality of these records has to guess what the fields mean. The fields should be called `tabble` and `taggedAt` everywhere, since callers read them by name. Ordering, equality and hashing must behave exactly as before: first by tabble, then AssignedUser, then the tagged-at value.

In `phTabbleAndWhoAssignedIt`, the structural `CompareTo(object, IComparer)` orders first by `admy`, using that field's own `CompareTo(..., comp)`. It then goes by `AssignedUser`, and last by `adna` through `HashCompare.GenericComparisonWithComparerIntrinsic`. `GetHashCode(IEqualityComparer)` folds `adna` first, then `AssignedUser`, then `admy` via its `GetHashCode(comp)`. Each step adds -1640531527 and the shifted running value. Both `Equals` overloads test `admy`, then `AssignedUser`, then `adna`, and stop at the first mismatch. The doc comment repeats the opaque names. Nothing is broken at runtime. The problem is that the names hide the meaning: the first field is the tabble, and the third is when the tagging happened.

I want a pure rename. Every method must keep its structure: the same comparison order, the same per-field calls, and the same hash-combination order and constants. That way hash values and sort results stay identical for existing data. In particular, the hash must still start from the tagged-at value and end with the tabble, even though that order reads backwards against the comparison order. Reordering it would change hash codes with no gain. The null handling also stays as it is. A null `obj` makes `CompareTo` return 1, which the doc comment describes as null sorting before this instance. A non-matching type still fails on the cast with `InvalidCastException`. The `GetHashCode` comment that explains the first step and the need for unchecked arithmetic only needs the new field name.

I considered keeping `admy` and `adna` and adding readable aliases alongside them. I rejected that. Two names for one field invite confusion, and these generated-style equality members reference the fields directly anyway. Renaming the members themselves is cleaner. It means every reference has to move in the same change.

That reaches beyond this file. The declaration of the fields or properties, the constructor parameters and any `[CompilationMapping]` field attributes probably live in another partial part of this class, and they need the same rename. Code in `sqlServerInterop` that builds these records from query rows, and callers in `dbFunctionsWithTransactions` or `dbImportExport` that read `.admy` or `.adna`, also need a look. The compiler should flag any I miss, except for reflection- or name-based mapping such as column binding or `%+A` printing. Those would silently change text output, so I should search for the old names as strings too.

A test should pin down the unchanged behaviour. Two records equal in all three fields must be `Equals` under both overloads and give the same `GetHashCode(comp)`. Records that differ only in the tabble, only in AssignedUser, or only in taggedAt must be unequal. Sorting must follow tabble first, fall back to AssignedUser on a tie, and then to taggedAt. Comparing against null must return 1. Ideally a test also checks that a fixed record's hash equals a value computed before the rename, so the fold order cannot drift.